Nothing checks how the PNG predictor on a FlateDecode stream handles a pixel that is not a whole number of bytes, such as three 4-bit colours (12 bits). A Sub filter there must look back two bytes, not one. A regression test should pin this down so it cannot break unnoticed.

The PNG predictors look back by whole bytes per pixel. When Colors times BitsPerComponent is not a multiple of eight, that distance has to round up. Three 4-bit colours make 12 bits, so the distance is two bytes, not the one that a truncating divide gives. I still need to check how the decoder works this out. Whatever I find, a test is the lasting guard, and I put it beside the other filter tests in StreamFilterTests.

I build a single row with Columns 2, which gives three data bytes, and give it the Sub tag 1. I zlib-compress it on the fly with ZLibStream so the test carries no opaque blob, then run it through the existing Decode helper with Predictor 11. With data bytes 0x12, 0x34, 0x44, the first two have nothing two bytes back and stay as they are. The third adds 0x12 and becomes 0x56. A one-byte look-back would instead turn the second byte into 0x46 and then add that to give 0x8A, so the expected 0x12, 0x34, 0x56 separates the two cases.